In the Synopsys class, the static field that holds which synopsis scene to load is named as if it were a number. It actually holds a SceneManager.SceneType enum value. This misleads anyone reading StartSynopsys or NextSynopsys into thinking it is an index or count. Please rename it so the name matches what it stores and how it is passed to SceneManager.LoadScene. Which scene each synopsis step selects, the fade effect, and when currentScene advances should all stay exactly as they are. This is a readability cleanup with no change in behavior.

Right now Synopsys keeps a private static field called sceneNumber, declared as SceneManager.SceneType. StartSynopsys and NextSynopsys both switch on SynopsysScene and assign it. Scene1 and Scene5 map to Synopsys0, Scene2 to Synopsys1, Scene4 to Synopsys2 and Scene6 to Synopsys3. Each method then passes the field to SceneManager.LoadScene with ScreenEffectType.FadeInOut. In NextSynopsys, currentScene advances to nextScene only when LoadScene returns true.

The only problem is the name. "Number" suggests an int, when the value is an enum member. It stands out because the methods also deal in SynopsysScene values, which are a separate enum.

I'll rename the field to sceneType so it matches its declared type and the parameter role it fills in LoadScene. I considered making it a local variable in each method, since it is probably only used right before loading. But that is a larger change in scope, and other code in the class may read the field, which I still need to check. Keeping the field static and private and changing only its identifier is the least risky option. Because the field is private, nothing outside the class can reference it. Other files changing alongside this one won't depend on the old name, although they may carry similar renames that I should look at for consistency.

Every use has to move together: the declaration, the four assignments in each switch, and both LoadScene calls. The Scene4 branch in NextSynopsys also starts the synopsis BGM, and that call must stay in place. Scene3 and OutOfIndex still have no case, so in those situations the field keeps whatever it held before, as it does today. A test only needs to confirm that each SynopsysScene still loads the same SceneType and that currentScene still advances only on a successful load.